The main voice-leading view's tests never cover a progression where a chord is followed by a rest. The tests should check that the rest gets its own slot, is drawn there, and leaves the preceding chord's noteheads in place, so that regression cannot slip by unnoticed.

The PlayAndDrawJobTests test drives Vm through App.Run and reads the draw log from App.Draw("MainVoiceLeadingView"). It checks the highlight rectangle moving when SelectedIndex changes, but every progression it uses is all chords. GrandStaffChords evidently accepts null entries, since a rest is a null. Nothing pins how the view handles a null slot after a chord. A likely regression is that the rest collapses the layout or drops the earlier chord's heads.

I will keep the original progression, set GrandStaffChords to its first chord followed by null, and assert that the head count is 4. That means the first chord's four noteheads survive and the rest adds no heads. I am inferring that the first chord has four notes, so this is worth confirming when I run the test. Afterwards I restore the progression so the voicing-card checks later in the test still see their expected state. No production code changes.